The LPC55S69 programming algorithm only exposes data programming and verify as a job. Users also need jobs that write only the keys, or the keys together with the data, as the secure algorithm's programming job does. The log also needs more severity levels than Info through Critical, so mandatory, tracing, debugging and verbose messages can be told apart.

Today the job enum has a single member, DataProgrammingVerify with value 0 and a Description attribute. I want to add WriteKeysOnly as 3 and WriteKeysAndData as 4. These numbers probably have to match the job IDs the host or the secure algorithm already uses, so I set them explicitly and do not let them follow on from 0. Values 1 and 2 stay unused here. The new members have no Description yet. Any code that shows or looks up jobs by that attribute still needs a look, so that it does not fail or show blanks for them.

The log-level enum maps each level to a DebugColorCodes value. I am adding Mandatory, Tracing, Debugging and Verbose, using MAGENTA, CYAN, LIGHT_CYAN and LIGHT_MAGENTA so each level gets its own colour. I still need to check that DebugColorCodes defines those four names. The job dispatch elsewhere has to handle the new job values. A test should confirm that 3 and 4 reach the right handlers and that the numeric values stay fixed.